On the sales invoice form, applying one VAT rate to every line gives wrong VAT amounts. Each line's VAT is worked out from the figure the line held before the update, not from its new amount after discount. It should come from the same post-discount amount that the line now shows, so invoice totals are correct.

When a single rate is applied, the loop over the rows reads the existing mVatOnPrices into VomP and computes vat_value as VomP times vatForAll over 100. Only then does it overwrite mVatOnPrices with se minus disc. So the VAT is based on a stale figure: whatever that cell held before, possibly from an earlier rate or an older discount. The fix is to base vat_value on se minus disc, the value the row is about to carry, so mVat and mVatOnPrices agree. I could reorder the statements and read the cell back, but computing from the same expression is simpler and does not depend on how the grid commits a cell write. VomP and NAVAT are still read but may no longer be used, which is harmless.

This file also needs alias directives for AuditManager, ControlUtil, MessageUtil and UltraComboUtil, pointing at the Solrenex types. It also needs the Pelnonix plugin-interface namespace. These probably resolve name clashes between the Pelnonix and Solrenex namespaces now imported together. A test should set a row whose mVatOnPrices differs from se minus disc, apply a rate, and check that mVat equals (se minus disc) times the rate over 100. It should cover a zero discount as well.